Several async helpers in the agent and copilot code assign a result to a local variable and then return it on the next line. This adds noise without adding meaning and triggers analyzer warnings. Return the values directly, with no change in behaviour.

In this file, three methods follow the same pattern: the search-engine branch, AnswerToText, and RunAsync. Each one awaits a call, stores the result in a local such as searchResults or workflow, and then returns that local. The local is never used for anything else, so it only takes up lines. The same habit shows up in the Agent plan-building method, in TextHandlingCopilot, and in SentenceCopilot. I'll tidy all of them together so the style stays consistent.

I'm keeping the await rather than returning the Task directly. Dropping async/await would change how exceptions surface and would make stack traces harder to read. That difference matters here because the calls go out to external search and LLM connectors. The return types stay the same: ChatHistory, and whatever the search branch returns. The empty-string fallback also stays. Nothing else should need to change. Existing tests covering search results and pipeline output should pass unchanged, because the returned values are the same as before.